When I browse onto a locked track in the main menu and then leave or reload the menu, the game brings me back on that locked track instead of the last one I could play. Only unlocked tracks should be remembered as the current track.

Right now SaveCurrentTrackIndexIfUnlocked in TrackSelectionManager writes game.trackIndex straight into Persistence.CurrentTrackIndex with no check, despite its name. Any step onto a locked track is saved. The next time the menu rebuilds from saved state, it restores that locked track, so the player lands on an "Unlock track" screen with Play disabled. I am keeping the single save point and adding the check there: the index is stored only when game.trackIndex is at or below Persistence.LVL, which I take to be the highest unlocked level. That keeps every caller correct at once. Filtering at each navigation call, or fixing the index on load, would spread the rule across several places.

The comparison has to include the boundary, so the newest unlocked track still saves. A locked index leaves the stored value as it was, which means the last unlocked track. In the job test, I want to show the status still reads "cash 3000 | track desert" in two cases. The first is after clicking TV. The second is after tapping Next track and holding Action, where Next is probably a locked track. Navigating Next then Prev should still end on desert, and the swipe checks should keep passing.